Saving a temporary project store currently writes nothing, so any later revert loses the data that was saved. Saving a temporary store should persist its dirty pages the same way a file-backed store does, so that reverting afterwards restores the saved state.

In the save path, under the lock on _projects, `writable` is computed as false whenever `p.Temp` is set, alongside the `ReadOnly` and compression checks. So for a temporary store the `ForPages` loop never writes dirty pages anywhere. A later Revert then has nothing saved to read back and probably falls back to empty or stale pages. A temporary store may not have a backing file yet. So instead of keeping it unwritable, I open one lazily: if `p.Temp` and `p.File` is null, I create a read/write, unshared FileStream on `Path.GetTempFileName()` and record the path in `p.FileName`. After that, `Temp` no longer blocks writing. Only `ReadOnly` and non-None compression still do.

Still to check: that closing the project deletes this temp file, and that Revert reads from `p.File` for temp stores too. The new owner-layer and area test uses a fresh project. It probably exercises this path through aggregation on temporary owner data.

A focused test should save a temp store, modify it, revert, and confirm the saved bytes come back.